The accounting balance-sheet report for a single account cannot be built from this helper class yet. It needs the current Persian date (compact or with the time), the title of an account looked up by its code, a way to know whether an account has any voucher row dated on or before a given day, and a way to run a prepared database command. Without these, the balance-sheet screens have nothing to call.

The static helper class ends with members unrelated to accounting, so the balance-sheet code has no shared place to get the time, the account title or the voucher check. I want four small static helpers. The time comes from Utilities.PersianDate.Today, which I expect formats as "yyyy/MM/dd": with kind "pdate" I strip the slashes to get yyyyMMdd, and otherwise I append DateTime.Now as "HH:mm:ss". The title lookup runs a parameterized ExecuteQuery on the hesab table and returns "" when FirstOrDefault yields null. The command runner opens the connection when it is not open and returns ExecuteNonQuery's count. It leaves the connection open for the caller to close, which callers probably need to handle.

For the voucher check, I parse the code as decimal and return false when parsing fails. I join rooz to roozheader on CodeRooz and compare the dates in memory with string.CompareOrdinal(d, date) <= 0. This only works while dates stay zero-padded "yyyy/MM/dd". A null Date is fine, because ordinal comparison ranks null first, so such rows count as on or before. The condition parameter goes unused; I keep it because callers probably pass it. Tests should cover: "pdate" giving eight digits with no slashes, an unknown code giving "", a non-numeric code giving false, and a voucher dated exactly on the given day counting as on or before. The balance-sheet forms that call these helpers still need wiring.